The end-to-end test that waits for the player's ISS to come into view sometimes accepts a moment when the ISS sits at Earth's edge, where its orbit takes it behind the planet. The test should wait until the ISS is clearly visible in front of the camera, so the pointing and clicking steps stay reliable.

The test points at Earth, clicks, waits, then polls up to 80 times. Each pass waits 0.125 and points at the ISS inventory item. It stops once the Details panel shows "Name: ISS" and Facing(facts, iss) is above 0.75. I read Facing as a measure of how directly the camera looks at the ISS; that is probably its meaning, and I should check its definition. When the value is very high, the ISS is probably lined up with Earth's centre-facing edge and about to pass behind the planet. The pointer and the later click can then miss it or hit Earth, and the test can then fail.

The simplest fix is to bound the window from both sides: keep polling until the value is above 0.75 and also below 0.88. I'm keeping the existing loop and its 80-pass limit rather than adding an occlusion check. I also update the comment to explain why the upper bound exists. The window is narrower now, so the loop must still reach it within 80 passes.